Network message observers are not kept in step with component lifetime. A NetMonoBehaviour on an inactive object, or on a prefab asset, can end up registered with the network manager. A destroyed one can stay registered after destruction. Messages can then reach dead or never-live scripts. Only live, active instances should be registered.

Each NetMonoBehaviour owns a NetMsgObserver, reachable through its non-public NetObserver property, and NetworkMgr keeps a static s_Observers list that the dispatch loop walks. Registration needs to follow the component's real lifetime. A component added to a deactivated GameObject should not join the list. A prefab loaded through Resources should not join either. Destroying a live instance should take its observer back out. The likely fix is to register on enable and unregister on disable or destroy, not to register when the observer is created. I still need to check how NetMonoBehaviour and NetworkMgr wire this up today.

For tests, the helper class gets an Observers accessor that reads s_Observers by reflection. The receiver test adds a component to an inactive object and asserts its observer is absent. After destroying the receiver, it asserts that observer is gone too. The catwalk test checks that the opened switching window is registered, the prefab's UIWnd is not, and destroying the window removes it.